Rule selection in RuleManager misbehaves in several places. The sticky lines rule never joins the chaos core bag, even once unlocked. Asking for a preset one past the last index does not return null. Chaos rulesets can draw a different core rule from the one whose dependencies were chosen, and can list zoom walls twice. Unlocked rules are still dropped from random and chaos pools, while rules that were never locked get excluded. Weighted picks never land on the last rule. Each ruleset handed out should be valid and consistent, and it should respect the player's unlocks.

RuleManager mixes two spellings for the same rule. GetRuleBySignal and the rule data use "sticky lines". The unlock check in the chaos bag setup and the case labels in the three dependency switches use "stickyLines". The unlock check therefore never matches, so sticky lines is never added to chaosCoreRuleBag. If it were ever chosen as the core, none of the switches would give it its paired rules. I'm going to use "sticky lines" everywhere, because that is the signal the data actually holds, and I'm not going to add an alias.

GetPresetRuleset rejects an index only when it is negative or above NumPresets. An index equal to NumPresets gets through and reads presetData[index], which is one past the end. Changing the check to `>=` fixes it, and the preset tests ask for that case to return null.

In the chaos builder, the code works out deps and weights for a coreRule it picked earlier. Then it calls chaosCoreRuleBag.Next() a second time when it appends the core. The core that ends up in the ruleset can be a different rule from the one the dependencies were chosen for, and the bag moves forward twice on each build. Adding coreRule itself fixes both problems. The song-based branch has a related issue: it adds zoom walls even when zoom walls is already the core rule. I'll add it only if it isn't already present.

The unlock filters are too strict. In the chaos extras loop, a rule is only taken if unlockManager.IsRuleUnlocked returns true. That probably shuts out every rule that was never locked to begin with. The right condition is "not Locked, or unlocked". The full-list filter does the reverse: it removes every rule with Locked set, even after the player has unlocked it. It should remove a rule only when it is both locked and not unlocked. The two paths then share one rule: free rules are always eligible, and gated rules become eligible once unlocked.

Both weighted pickers call UnityEngine.Random.Range(1, totalWeight) with ints. The upper bound is exclusive for ints, so `explored` never reaches totalWeight. The rule or group that owns the top of the cumulative range can never be picked, and with a total weight of 1 the pick is degenerate. Making the bound totalWeight + 1 covers 1..totalWeight inclusive, and that matches the existing `explored <= ruleIndication[ri]` comparison. I prefer this over switching to float ranges because the cumulative tables are built from ints.

Tests should cover the following. Preset 12 returns null while the presets below it return their data. Random rulesets contain exactly one rule from each mandatory pair and never a rule that is still locked. Chaos rulesets contain exactly one core from Core along with that core's dependencies. Once sticky lines is unlocked through the save file, it appears as a chaos core. Exemptions are still honoured.